Across the PosAudits application-layer item classes, the business-layer PosAudits namespace is aliased as "Sv". That name is cryptic: it says nothing about where the types come from. Readers have to look up the alias to tell these wrapped business-layer types apart from the application-layer classes with the same names. The alias should say plainly that it means the business layer's PosAudits namespace.

The class EditableNewPosAuditItemWithoutSerialNumber wraps a business-layer EditablePosAuditItemWithoutSerialNumber. It holds it in a readonly field and takes it as its first internal constructor parameter. The class also derives from the application-layer EditableNewPosAuditItem, and the callbacks work with the application-layer EditablePosAuditItem. So the same type names exist in both layers, and an alias has to qualify the business ones. That alias is "Sv", which does not hint at Ixritec.BusinessLayer.PosMaterials.PosAudits. I want to rename it to BlPosAudits so the layer and the area are both readable at the point of use.

A fully qualified name at each use would be too noisy. Dropping the alias for a plain using directive is not possible, because the unqualified names would resolve to the application-layer types declared in this namespace. The rename is purely cosmetic, so behaviour does not change. Every "Sv." reference in the file must be updated, or it will not compile. The sibling Found, Missing and New item classes and their bases use the same alias and need the same edit. I should search the project for any remaining "Sv =" aliases on this namespace. A successful build is the real check; no new test is needed.